The library's content stores inside the Directory.Model namespace call File.Exists, Move, Delete, Copy, ReadAllBytes and WriteAllBytes without qualification. They rely on the using directive for System.IO. Once the project's own namespaces contain a type with the same name, those calls no longer reach the file-system class, and the build breaks or binds to the wrong type. Renaming, deleting, uploading and downloading content must keep working against local disk exactly as before.

The local content store renames, deletes, uploads and downloads items with unqualified File calls, all inside namespace GARRETRA.EC.Directory.Model. In C#, lookup searches the enclosing namespaces, here GARRETRA.EC.Directory.Model and then GARRETRA.EC.Directory, before it uses the using directives. A type named File in either namespace therefore hides System.IO.File. The file already shows this: it writes System.IO.Directory.CreateDirectory in full because GARRETRA.EC.Directory shadows Directory. Other files in this set probably introduce such a type, though I still need to check exactly where it lands.

I could add a using alias such as IOFile, or rename the conflicting type. An alias adds a second name that readers must learn. Renaming reaches into code outside this file. Writing System.IO.File in full matches the existing System.IO.Directory usage and makes the intent obvious at each call. So I fully qualify every call in the local store: Exists and Move in rename, Exists and Delete in delete, and Copy in both the upload and download paths. The overwrite flag stays true on both copies. The service-backed store in the same namespace needs the same treatment for Exists, ReadAllBytes and WriteAllBytes. Its up-front ArgumentException for a missing contentPath must still fire before any DAV call.

Behaviour should not change at all. Extension parsing in rename, the logging, and the directory creation before the upload copy all stay as they are. The main check is that the project compiles. A test should still confirm that rename moves the file to the new name with its extension kept, that delete removes the file, and that upload and download overwrite an existing destination.